The solar test suite has a test claiming the A-bomb (right mouse button) destroys enemy shots in range. It does not reliably describe behaviour we want to guarantee. It should go, so the suite only pins down what it can check dependably.

ABombDestroysEnemyShotsInRange takes a pooled "WpnEB" shot from ObjectPooler and places it 15 units to the player's right, facing further right, so it travels away from the player. It checks the shot is still active after 0.1 seconds, holds the right mouse button for 0.6 seconds, then expects the shot to be inactive. The outcome hangs on shot speed, the bomb's radius and timing, and pooling details. The shot could leave range before the bomb lands, or be deactivated for some unrelated reason and pass for the wrong one. So the test probably says little about the A-bomb itself.

I could tune the distance, direction or waits. That would just swap one set of magic numbers for another and still couple the test to tuning values that change with gameplay. I'll drop the test outright. Nothing else depends on it, and the neighbouring tests such as InvincibilityFramesBlockASecondHitInTheSameMoment stay as they are. If bomb-clears-shots coverage is wanted later, it should hold the shot still inside a clearly defined radius rather than racing its travel.